Each mark system class fills in its chart and mark-system config with its own property names: AxisYMinValue, YMinValue, MinYAxisValue, AxisXDisplayStep, MarkAxisStep and so on, and IsTrendMarksEnabled for the trend flag. The config types should expose one agreed set of names for axis labels, grid spacing and min/max, and every mark system, this one included, should use them. Then chart code can read any system's config the same way.

In this file the Sek_2 config sets IsTrendMarksEnabled, and the chart config property sets CondDistributionDisplayAxisYItems and ClassTrendDisplayAxisYItems to GetMarkSystemChartAxisYItems(15). It also sets AxisXDisplayStep to 0 and AxisYMinValue/AxisYMaxValue from MinMarkValue/MaxMarkValue. The other mark systems use other names for the same settings, so MarkSystemChartConfig probably carries several overlapping properties, or these assignments no longer compile against the unified type. I am keeping the values and changing only the names: UseTrend for the trend flag; CustomAxisXLabelCollection and CustomAxisYLabelCollection for the two label sets; ChartAxisGridSpacing for the step; ChartAxisMinValue and ChartAxisMaxValue for the range.

Both label collections still come from GetMarkSystemChartAxisYItems(15), and spacing stays 0. Whether ChartAxisGridSpacing treats 0 the way AxisXDisplayStep did still needs a look. The other setters here (IsMarkTrendValuesEnabled, IsCertificationMarkUpgradingEnabled) keep their names. A test should build this system's chart config and check the min/max equal MinMarkValue/MaxMarkValue, spacing 0, and both label collections filled.